A change order's activity history entries have no natural ordering. Callers cannot simply sort a list of them and get the steps in chronological order. The history steps should sort by execution time, oldest first, so the timeline reads correctly.

ActivityHistory holds a state id, a display name, an execution time, and the user who acted. It has no ordering of its own. So a plain Sort on a List of these would probably throw, because the default comparer finds nothing to compare, and every caller that wants chronological order has to supply its own comparison. I want the type to define its own order. I'll implement IComparable<ActivityHistory> with CompareTo delegating to ExecTime.CompareTo, so earlier times come first. I'll also update the summary to say steps sort oldest first. That keeps the ordering in one place, rather than scattering lambdas or a separate comparer class.

There is an edge case: a null `other` would throw. Since entries are built with an execTime, comparing two real entries is fine. A test should check that sorting out-of-order entries gives ascending ExecTime and that equal times compare as zero. I should also look for existing callers that already sort with their own comparison and could now drop it.